When staff open a new order on a free table, the order starts without any guest count. The count is needed for per-person figures and for reports. Staff should be asked how many guests are seated when they start a new order. If they cancel that prompt, the order still opens, with zero guests.

Right now the handler looks at the radio buttons. It sets isNewOrder, isPayOrder, isSplitOrder or isEditOrder, then calls OpenOrder directly, and nothing fills in numPerson for a fresh order. The missing count is the whole problem. I will prompt only when isNewOrder is set. Pay, split and edit all work on an order that already exists, so asking again there would be noise.

The project already has frmNumInput, a numeric keypad. It exposes showTitle, IsShowDot, status and value. I will reuse it with the dot hidden, because a guest count is a whole number, and pass the title through CNN.funcLang so it is translated. I will parse the value only when status says the input was confirmed, and fall back to 0 on cancel or on text that fails int.TryParse. The form gets disposed afterwards.

I am keeping this in a small helper so the click handler stays readable. I still need to check that OpenOrder and the save path actually carry numPerson into the new order.

A test should pin three cases. A new order stores the entered count. Cancelling gives 0 and the order still opens. The non-new modes never show the prompt.